The 2D line graph cannot be used on its own right now. A newly created graph has no usable defaults: no series list, colours, titles, fonts or legend settings. It also has no way to draw itself or to place the label for a clicked point. Once a user sets the Y range by hand, adding a series overwrites it. Clicks are matched against the data extremes rather than the range actually drawn. Removing a series can leave a stale clicked point behind. The graph should work out of the box, respect a manual scale everywhere, and draw consistently with the scatter plot and bar graph.

Today the line graph's AddSeries resets MaxYDraw and MinYDraw from FindYMax and FindYMin on every call, and its comment says so outright. The X range, by contrast, is only recomputed while AutoScale is on. Someone who turns AutoScale off and sets a Y range loses it the moment another series arrives. I want AddSeries to follow the same rule as X and recompute only when AutoScale is true.

The click handler has a related problem. It maps data to pixels using FindXMin, FindXMax, FindYMin and FindYMax over the raw data. When the drawn scale differs from the data extremes, the "closest point" is computed in a coordinate space nobody sees, so the picked point may not be the one under the cursor. Switching those four values to MinXDraw, MaxXDraw, MinYDraw and MaxYDraw makes picking agree with drawing. The scatter plot's click handler needs the same fix.

RemoveSeries deletes the first series with a matching name but leaves MouseClicked set. Coords, ClosestSeries and ClosestColor may then describe a series that no longer exists, or ClosestSeries may point past the end of the list. I'll clear MouseClicked on removal. Painting will also check that ClosestSeries is less than YSeries.Count before it indexes the list, which guards the same case from the other side.

The larger gap is that the class neither initialises itself nor paints. I'll add a constructor that creates YSeries and PointClicked and gives readable defaults. The background, axes and titles get white, black and dim gray, titles and labels start as empty strings, and the title font is a 16-pixel bold sans serif, which also sets the subtitle font. Titles use a centred, non-wrapping format with ellipsis trimming, the legend sits NE at width 100 and alpha 180, and autoscaling is on. I set m_AutoScale directly rather than through the AutoScale property, probably because the setter would try to compute ranges from data that doesn't exist yet; that needs a check. The scatter plot and vertical bar graph get matching constructors. I'll also add a MouseUp that records where the coordinate label is drawn.

For Paint I'll lean on the shared GraphCommon helpers instead of copying frame and axis code into each graph. Paint first fills the background. It then asks GraphCommon.Mismatched for a series whose length differs from the x count and, if there is one, shows the mismatch message instead of the graph. Otherwise PaintFrame returns the plot rectangle, which sets GraphOrigin, GraphExtent and AxesOrigin. A degenerate range, where max is not greater than min, is drawn one unit wide so the divisions stay finite. With AutoScale off I intersect the clip with the plot so out-of-range data is cut at the edges, and I restore the state afterwards so the legend and label aren't clipped. Lines or splines are drawn only when a series has more than one point, and ticks are drawn when DrawPoints is set.

Tests should pin down several things. A freshly constructed graph paints without throwing. With AutoScale off, AddSeries leaves MinYDraw and MaxYDraw untouched, and with it on, it updates them. A click under a hand-set range selects the point drawn nearest. Removing a series clears the clicked state, and a length-mismatched series produces the mismatch message rather than a plot. A single-point series and a flat series should draw without errors.